The payment data-access code that talks to the bank interface reads fields from the parsed JSON response in a cluttered way. Every lookup of "success", "message", "qrcode", "status", "payMode" and "tradeTime" is wrapped in an extra cast to object before ToString is called. This makes the order-creation, payment query, refund, refund query and statement-download paths hard to read and review. I want these field reads written plainly, with no change at all to behaviour, messages, the SQL text produced or how missing fields fail.

Each method in this class posts a request, parses the reply with JObject.Parse into json_o (and json_o1 in the refund-query follow-up), then reads fields with an expression of the form ((object)json_o["field"]).ToString(). The value is turned into a bool with ToBoolean, or into a DateTime with ToDateTime, or passed to EscapeSql, or dropped straight into a result string or rurnObj/Obj/query message. The same pattern appears in the QR-code order path, the payment status query with its three status branches ("1", "-1", "0"), the refund call, the refund query and its city remittance record, and the statement download that checks for the no-transactions message.

The cast to object does nothing. The indexer already returns a JToken, and ToString is virtual, so calling it through an object reference dispatches to the same JToken override as calling it on the JToken. The string for every field is therefore identical either way. It is unclear why the casts were written. The cost is only readability: the double parentheses make long lines such as the sql_upd concatenations much harder to scan. They also hide which field feeds which column.

I will drop the cast everywhere and call ToString on the indexer result directly, keeping everything else in each expression exactly as it is. That includes the Trim() == "" fallbacks to "无查询结果" and "支付失败", the ToBoolean and ToDateTime conversions, the EscapeSql wrapping, the literal comparisons on status, and the stray double semicolons on the message lines. I considered a helper that reads a field and defaults when it is missing, or switching to Value<string>(). Either would change behaviour on absent fields or on null JSON values, and this task is explicitly about readability only. So I am not introducing anything new.

On edge cases, nothing shifts. If a key is missing, the indexer returns null, and calling ToString throws a NullReferenceException whether or not there is a cast in front. The surrounding try blocks therefore see the same exceptions as before. For a JSON null value the token is a JValue, and its ToString output is the same through either reference. Numeric or boolean tokens such as status or success also stringify identically, so the == "1" comparisons and ToBoolean keep working the same way.

Nothing else needs to change. This is a pure expression-level cleanup inside this one file, and the JSON deserialization into EPay_QueryObject, EPay_RefundObject and EPay_QueryRefundObject is untouched. I should still search the rest of the project for the same cast-to-object pattern on JToken reads. If it appears elsewhere, it can be cleaned the same way, though that is separate from this task.

For tests, the useful check is that outputs stay identical for representative responses. A failure reply with a message and one with a blank message should give the same result strings. Status "1", "-1" and "0" replies should produce the same sql_upd text and the same rurnObj fields. A refund query reply should produce the same remittance CreateDate. The statement download should still match the exact no-transaction message text. A reply missing a field should still fail through the existing exception path. Ideally these run against a stubbed HttpClientHelper, with the generated SQL captured rather than executed.